The cancellation screen no longer builds against the updated payment integrator library, which renamed its state, result, status and option enums and changed how some answers are sent back. Cancellation should work as it does today: the same dialog for each terminal prompt, the same answers to card/typed, abort and confirmation questions, and the stored TLS token cleared when the terminal cannot start with the current configuration. It also needs to handle the library's separate confirmation-option prompt. Without this, the terminal flow stalls or the app won't compile.

The cancellation view model runs `_integrator.CancelTransaction` on a background task. A state callback switches on `IntegratorStateEnum` to choose a dialog, and a set of step actions answer the terminal through `Notify` and `NotifyCardData`. Every one of those points names members the integrator library no longer exposes. These include `AwaitingTypedOrCard`, `AwaitingPaymentBrand`, `AwaitingInsertCardOrTag`, `PasswordRetry`, `Error`, `PrintFailed`, the `TransactionOptionEnum` values, `AbortOptionEnum.Continue/Abort/Retype`, `ConfirmationEnum.Positive/Negative`, and `IntegratorResultEnum.ConfigExpired`. The sale, history and reprint view models have the same problem and are being moved to the new names alongside this one. The task here is to map each old name to its new counterpart without changing what the user sees.

Most of the mapping is direct. The typed-or-card prompt becomes `TypedOrCard`. Insert-card and insert-or-tap become `InsertCard` and `InsertOrTapCard`, and they keep their `InsertCardText` keys. Last-four becomes `AwaitingLastFour`, remove-card becomes `RemoveCard`, and the error state becomes `TransactionFailed`, which still shows the translated message in `ErrorDialog`. The success-but-print-failed case becomes `OperationSuccessPrintFailed`. Two of them need more thought. The second card-number state is now `AwaitingCardNumberAllowBack`, not a payment-brand state, and it still opens `AwaitingCardNumberDialog`. The password retry is now `AwaitingPasswordNonAbortable`. It still shares `AwaitingPasswordDialog`, though the dialog's cancel button may be worth checking, since the terminal will not accept an abort in that state. The library also reports `AwaitingConfirmationOption` as its own state. The reprint flow is being changed to treat it like `AwaitingUserConfirmation`, so I add it next to that case here as well, showing the gateway message in `AwaitingConfirmationDialog`. If I left it out, that prompt would fall through the switch and no dialog would open, and the cancellation would hang.

The answers change as well. Abort options become `No`, `Yes` and `Type`, and confirmation becomes `Yes` and `No`. The library probably no longer offers a transaction-option enum, so the card and typed choices go through a `Notify` overload that takes an integer: 1 for card and 2 for typed. I still need to confirm that numbering against the library, because swapping the two would silently send the user down the wrong entry path. `NotifyCardData` now takes three arguments. The handler only has the card number at that point, because expiry and security code come from their own dialogs, so I pass nulls for the other two rather than invent values.

The token reset needs the most care. The old check cleared `TlsToken` when the result was `ConfigExpired`, so the next run would ask for setup data again. The closest result in the new set is `ResultUnableToInitializeSitefFunction`, which means the terminal could not start with the configuration it has. The sale and history screens each map their own reset conditions to new results in the same way. I update the comment to match so it no longer talks about expiry.

The print path through `UpdateAndPrint` and the connecting state are left alone. `OnCardNumberCancelSelected` and the other handlers outside these areas are also untouched.

Tests should check that each state in the new enum that cancellation handles opens the expected dialog type, and that `AwaitingConfirmationOption` opens the confirmation dialog with the gateway message. The card and typed handlers should send 1 and 2, and the abort and confirmation handlers should send the new enum values. The TLS token should be cleared only when the result message equals `ResultUnableToInitializeSitefFunction` and kept for any other result.